The report-building code in the MoniUni monitor converts combo-box selections to text, and it wraps every read of cmbVCS.SelectedIndex and cmbParidade.SelectedIndex in Convert.ToInt32. SelectedIndex is already an int, so the conversion does nothing except clutter the baud-rate and parity mapping and suggest that some conversion is needed. I want those comparisons to read the index directly. The report text must stay exactly the same for every index, including -1 when nothing is selected. The other monitor forms use the same pattern and should be cleaned up in the same way.

Today the code that fills the parameterization rows sets Baud by comparing Convert.ToInt32(cmbVCS.SelectedIndex) against 0 through 7. Index 0 gives the translated "Automatico" and 1 to 7 give 1200 to 57600 bps. Parity compares Convert.ToInt32(cmbParidade.SelectedIndex) against 0, 1 and 2 to get none, even and odd from ClassLanguages. SelectedIndex is an int, so Convert.ToInt32(int) returns its argument unchanged. The call is noise that someone probably copied from code where the value was an object or a string.

The fix is to compare SelectedIndex directly. I could also turn the chain of independent ifs into a switch or a lookup array. That would change the shape of the logic, and the comments here rely on the tests being independent and at most one matching. So I keep the structure and only drop the wrapper. Behavior does not change. For -1 or any index past 7 (past 2 for parity), no branch matches and the value stays the empty string, exactly as before. Convert.ToInt32(int) never throws, so no exception path disappears either.

The same wrapper shows up in the other monitor forms. MonitorDVR, MonitorDVRFull and MonitorMasterTempFull3G have speed and parity mappings, and MonitorIPTP writes cmbRASAValorSaida, cmbVCS and cmbParidade indexes to its save dictionary. I will apply the same edit there. For the save path, int.ToString() on the raw index gives the same string as before, so files saved with older builds still load. Note that this form's speed table starts at 1200 bps and has eight entries, while the others start at 2400, so I must not align them. A test should set each combo to every index, including -1, and check that the report value matches the current output.